The update-history entry, its SQL handler and its list container each pick a database in their constructors. They name that choice differently from the other update classes. Here the names are a "PatientPortal_db" location, an "Out" location and a PRODUCTION config check. Elsewhere the same local-only versus web choice goes by File, Crystal, SSH, Localhost, AimsDB or LocalDB, with other config names again. I want one shared vocabulary everywhere: one location for the web database, one for the local database, and one config value for the local-only mode. The three constructors must still choose the same database as each other.

The UpdateWebHistory constructor passes a default to its base: location PatientPortal_db with the PatientPortal external database. ObjectSqlHandler and ListContainer do the same. Each then checks whether the app config equals WebDatabaseConfig.PRODUCTION. If it does, it switches to DatabaseLocation.Out and clears externalDb. Otherwise, if UseHieWebDatabase_autoUpdateTables is set, it stays on PatientPortal_db and switches the external database to HieDB. If neither holds, the base defaults stay. The comments say plainly that these three blocks must agree, or entries and their handlers will read and write different databases.

The problem is naming, not logic. Every update class encodes the same decision: local only, or web with an optional HIE override. Each one uses its own enum members for it. The sibling group class uses UseWebDatabase_NEVER and File. UpdateInfo uses SingleLocalhost, Localhost and SSH. UpdateFile uses DevWeb, LocalDB and AimsDB. This file uses PRODUCTION, Out and PatientPortal_db. Someone reading one class cannot tell whether it targets the same database as another. The label PRODUCTION is especially misleading for a branch that drops the external database entirely. I am moving all of them onto one pair, DatabaseLocation.Web and DatabaseLocation.Local, with WebDatabaseConfig.ExclusiveLocalSimulation as the config value that selects the local-only path. Matching the config against ExclusiveLocalSimulation rather than PRODUCTION only keeps today's behaviour if the two name the same mode. That is probably the intent, since the sibling classes map their differently named checks onto the same value. Still, I need to confirm it against how the config is set before relying on it.

The comments about the three blocks needing to match suggest an alternative: pull the choice into one shared helper that all three constructors call. That would remove the risk of drift. But it changes structure across every update class, not just this one, and I want this pass limited to names. So I keep the three parallel blocks and update each identically: the base-constructor default, the config comparison, and both assigned locations. The first comment also names the location, so it changes from Out to Local. Keeping old enum members as aliases would avoid touching callers, but it would leave the same confusion in place, so I am not doing that.

The branch structure stays as it is. When the local-only mode is on, externalDb becomes null and the HIE flag is never looked at. When the HIE flag is on, only the external database changes, and the location stays the web one. When neither holds, the base default of Web with PatientPortal applies. The HIE branch and the base default now both use Web. That is consistent: they were both PatientPortal_db before.

The same rename has to land in every class that shares this pattern and in the enum definitions themselves. Any remaining references to the retired members will stop compiling, so the build will catch them. I still need to look at the files I have not gone through. Comparisons done by value rather than by name, and any persisted configuration that stores the old config names, would not show up that way.

A test should build UpdateWebHistory, ObjectSqlHandler and ListContainer under each configuration and assert that all three report the same dbLoc and externalDb. With ExclusiveLocalSimulation the result should be Local with null. With the HIE flag it should be Web with HieDB. With neither it should be Web with PatientPortal. It is also worth pinning that an UpdateWebHistory entry and its handler end up pointing at the same database as the corresponding UpdateInfo and UpdateFile objects under the same configuration.